The test images built for the ext4 tests have all their inodes in block group 0. Because of that, the reader's lookup of group descriptors past the first, at 64 bytes each when 64bit is on, is never tested. A misplaced descriptor offset would go unnoticed. The tests should build an image whose files really live in a later block group.

The shared test fixture builds its ext4 image with TestImages.Ext4(dir) at default mke2fs geometry. At this 8 MiB size with 4096-byte blocks, everything sits in the first block group, so every inode lookup goes through descriptor 0. The path that indexes into the descriptor table never runs with a nonzero index. The 64-byte descriptor size that comes with 64bit also goes unchecked, so a bug that assumed 32-byte descriptors would still pass.

I want to force several groups with few inodes each, rather than write a separate image or craft bytes by hand. Passing "-g 1024 -N 32" gives two groups of 16 inodes, so the later sample files' inodes land in group 1. To do that, Ext4 needs to take extra mke2fs options as params, placed before -d and the image path. The default calls elsewhere keep working. The size stays at 8 << 20. The existing tree comparison should then read files whose inodes are in group 1 and check that their content matches. I'll also add a comment saying why the options are there.